After a journal is loaded, the monitoring tab stays empty. Nothing fills the week selector, no indicators are calculated, and the only grid on the tab shows nothing useful. Its grouping menu (class / teacher / school) opens even when there is nothing to regroup. There is also no place to see the curriculum of the loaded journal.

Loading a journal should list the weeks of its school year and select the week of the analysis date. It should show a summary of every indicator (value, norm, met or not) with visible progress while they are calculated. Picking an indicator should show its details. A separate curriculum tab should also be filled.

Today the load routine calls FillFaults, then, if the user is authorised, sends the journal summary through _login. Nothing touches the monitoring tab. In the form setup, tabPage26 holds monitorWeek, a drop-down list at (8, 8), and monitoringDataGridView at (8, 40), sized 960×520 and anchored on all sides. The grid carries monitoringMenu, whose only item is toolStripComboBox2 with "Класс", "Учитель", "Школа". Neither combo box has a SelectedIndexChanged handler wired in the setup code, so choosing a week or a grouping does nothing.

The cause is simply that the wiring and the fill step are missing. The load path never populates monitoring, and the tab has no place for an overview of indicators. So I add FillMonitoring and FillCurriculum right after FillFaults, in a partial class file. That keeps the designer-style setup free of calculation logic. FillMonitoring generates the weeks of the school year. Dates from September onward belong to that calendar year, and earlier dates belong to the previous one. It then selects the week containing AnalysisDate, or the last week if none matches.

For layout I split the tab rather than overloading the single grid. monitoringCategoriesGrid goes on top at (8, 40) with height 200, anchored top, left and right. It is read-only, selects full rows and allows no multiselect. The detail grid moves down to (8, 248) with height 320 and keeps its four-side anchor, so it still absorbs resizing. A progress bar goes beside the week selector at (340, 8), and CalculateAll reports into it.

I keep the selected indicator's code in tabPage26.Tag instead of adding another field. The detail grid's DataBindingComplete handler needs it, and so does the context menu. That menu's Opening handler cancels when Tag is null, so regrouping is offered only once an indicator is chosen.

Column headers are set in DataBindingComplete because the auto-generated columns only exist after binding. Setting them right after assigning DataSource could run before the columns are there. I also hook toolStripComboBox2.SelectedIndexChanged to toolStripComboBox2_SelectedIndexChanged. I still need to check that this handler, monitoringFillHeader and GetColumnHeaders exist with the signatures I assume. I also give the grids and monitorWeek explicit Names so they can be found by name.

Edge cases. Loading a second journal may land on the same week index. SelectedIndexChanged would not fire then, so FillMonitoring must call CalculateMonitoring directly in that case. An empty week list should return early. Rebinding the categories grid resets its current row, so I remember the index and restore it. ShowMonitoringDetails must ignore a row index outside the category list, because SelectionChanged fires during rebinding. The curriculum tab is simple: a docked, read-only grid on its own page after the monitoring tab.

A test should load a journal and check several things. monitorWeek has items, and its selection is the week containing AnalysisDate. The categories grid has one row per MonitoringCategories entry. Selecting a row sets tabPage26.Tag to that category's code and relabels the detail columns. Before any selection, the context menu refuses to open. Reloading onto the same week still recalculates. The curriculum tab exists and gets filled.